The test suite only passes on a Windows machine with the usual Visual Studio layout and a live internet connection. Elsewhere, the class setup cannot find the sample folders ("Scheme Samples", "Saved Docs", "Document Samples"), so every test fails before it starts. The two tests that load documents from the internet fail offline. The suite should find its sample folders in the current layout and still run offline. Tests that truly need the network should be reported as skipped, with a reason, not as failed.

The class setup takes the grandparent of TestContext.TestDir as the solution folder. It then combines that with verbatim strings such as @"Engine.Sgml.Test\Scheme Samples". The backslash only works as a separator on Windows. On other systems the whole string is one folder name, so the folders are not found and the early stop in setup fires. The Engine.Sgml.Test prefix also assumes that the grandparent is the solution folder. In the layout the tests now run from, it is probably the test project folder itself. So I drop the prefix and combine only the bare folder names. I could split the old string into separate Path.Combine segments, but that keeps a path level that probably no longer exists.

LoadDocumentFromInternet and LoadDocumentFromInternetGoogle fetch a document and its DTD over the network, and nothing here can give them local copies. I keep them and mark them with Ignore("needs the internet"). That way they show as skipped with a reason, instead of being deleted or reported as parser failures. The using for Engine.Sgml.HTML appears unneeded here, so I remove it. I should confirm nothing in this file still uses that namespace.

The same setup code is repeated in the other test classes, so each one needs the same path fix. The schema tests should load DTDs from local files, not web addresses. Some match assertions still compare against AccordanceTypes.Valid and need checking against the enum's present values. A good check is that every setup's Exists assertions pass without a network, and that the two internet tests appear as ignored.